The wave events in the CC variants of several rooms have no test coverage. These are the flood in the Dinette of Doom, the darkness and crossing shots in the Shudder Shade Study, the falling skulls in the Undead Library, and the missing floor in the Halls of Sorrow. Each event is meant to be active from the start of its wave. We want tests that confirm each one actually takes effect once the player enters the room, so that a regression in room or wave setup is caught.

The room tests already check room hazards end to end. For example, an existing test enters a room, waits, and asserts that the player lost health to the Inferno Knight's damager. The CC rooms' wave events have nothing like that, so a broken prefab or an event that never triggers would go unnoticed. I want one focused test per room, written in the same style: Enter the room, Play some waits, and assert on live objects.

Each test has to isolate its event. In DinetteOfDoomCC, enemies could also damage the player, so I disable every spawner in the first wave and kill the live EnemyEntity objects before putting the player on the floor-0 y position. I then wait in short steps, at most 40 ticks of 0.1, until health drops. I assert that the first flood part has grown (a positive size.y) and that health fell. That way the damage is pinned to the FloodWaveEvent, not to a stray enemy.

For ShudderShadeStudyCC, I check that m_backgroundOverlay is fully opaque right after entry. I then poll up to 10 half-second waits for a PhantomKingProjectileOmega bullet and require exactly one. Its x position must change after another half second, which shows it actually travels across the floors. For UndeadLibraryCC, a BookwormSkull must already be live on entry, and its y must decrease over half a second. For HallsOfSorrowCC, every collider of floor index 2 must be disabled while floor 1's first collider stays enabled. The last check guards against the event switching off the wrong floor, or every floor.

The bounded polling loops keep these tests from hanging when an event never fires. Using Single() also catches events that spawn duplicates.